Scene scripts build their control-panel button payloads in local arrays with misleading or meaningless names. In the bathroom scene, the array sent with `showBut2` is called `invMenuSwitch`, which suggests an inventory menu. Other scenes use `a2`, `TempStor`, `tempStorage3` and similar. Each name should say which button it fills, so the scripts read consistently and are easier to maintain.

In the bathroom Start, a two-element object array holds the localized label for "detective2_but6" and the target "Kitchen(62)", and it is broadcast to ContrlPanel with "showBut2". The array is named invMenuSwitch, even though it has nothing to do with an inventory menu. The same pattern repeats across scenes with names like a2, Temp1, TempStor and tempStorage2. Some are outright wrong: Chulan's a2 feeds showBut3. I'll name each array after the message it feeds, so but2 here, but3 where it goes to showBut3, and so on. A shared helper might be tidier, but a rename keeps every call and payload unchanged and is trivially reviewable.

The rename is local, so the element order stays the same and bathroomText() still runs between the two assignments. The broadcast strings also stay the same. I need to catch every use of each old name in each Start method, or the code won't compile. A compile is essentially the test. A quick play-through that checks each scene's buttons still show the same labels and targets would confirm that nothing shifted.